The users-grid deactivation test builds its two users with an inline loop that repeats the same Users-window typing and saving steps that LogInNewUser already does. Those steps should be written once in the shared helpers, so the test only states which users it needs and keeps the window of the last saved user open for its grid.

Right now UserDoubleClickedInTheUsersGridAndConfirmedIsDeactivatedAndAnotherStaysActive loops over "pgone" and "pstay". For each one it opens Users through bbUsers on MainWithPatient(), fills the login, username, first, last and middle names, ticks chkStatus, and clicks btnUpdate. It closes the form only for "pgone", so it can use the "pstay" form's dgvUsers afterwards. LogInNewUser in JobHelpers repeats those same steps, but it always closes the form, so the test can't just call it. I'll split out a helper that saves the user and returns the still-open frmUsers. LogInNewUser then becomes a call to that helper followed by Close, and its login flow stays the same.

In the test, I call the helper for "pgone" and close that window. Then I call it again for "pstay" and keep that window as f, so the grid lookup still sees both rows after the second save. One small difference is that the loop set txtLoginName before txtUsername while the helper sets them the other way round. Both get the same name, so this shouldn't matter. The test's assertions about deactivation stay as they are, and they should still pass.